MenuLogic is cluttered with casts that do nothing: a cast to object before logging the current car, and casts to MonoBehaviour before calling Invoke on the car panels. They make the code harder to read and suggest the types are uncertain. Remove them, and keep the behaviour the same.

In the paint handler, `currentCar` is passed to Debug.Log through an explicit `as object`. Debug.Log already takes an object, so the conversion is implicit and the cast adds nothing. In the transition that hides the career and cash text, `carPerformancePanel` and `carSelectPanel` are cast to MonoBehaviour before `Invoke("Dismiss",0)` is called. This is probably redundant too. If those fields are declared as MonoBehaviour or a subclass, Invoke is reachable without the cast. I still need to check their declarations. If either one is typed as something broader, such as Component or Object, removing its cast will not compile and that cast has to stay.

I am removing only the casts and not restructuring anything, so Dismiss is still invoked by name with zero delay. The other files in this cleanup follow the same rule: the same kinds of no-op casts come out and logic stays untouched. The thing to confirm is that the file compiles. Opening the paint menu should still log the car, and the start-to-car transition should still dismiss both panels.